On the dummy server, a new player comes back from loading with no house, because the dummy keeps no player data. Entering the village then has no house to show or build. A new player should get an unbuilt house plot, as a real server would give them.

When the player response comes back OK, the code only logs the loading message and keeps whatever houseIdPair it has. The dummy server stores nothing, so houseIdPair stays GuidList.Empty. The tests work around this by writing a house id into D.selfPlayer.houseIdPair by hand and forcing upgradeLevel to 0. I'd rather have the client give the player a plot in the OK branch, only when NetworkManager.instance.isDummy is true and houseIdPair is empty. A player from a real server, or one who already has a house, is not touched. The plot comes from StructureManager.CreateInstance, using the first House template with a fresh Guid, and its upgradeLevel is set to 0 so it is buildable. Then houseIdPair takes its idPair.

Indexing [0] assumes at least one House template is registered, so that still needs a look. The tests should drop the manual house setup. On a fresh village entry, the house should report isBuildable, and its NPC slot should still work.